In the font-weight handling, the parsed value is stored in a local variable called `size`. That name is misleading next to font-size code and makes the Bold logic harder to read. Rename it so it describes a weight. Behaviour must stay exactly the same.

The font-weight case starts with 400, tries Double.TryParse on the first term of the declaration's expression, and falls back to 700 when the term starts with "bold" (this covers "bold" and "bolder") or 400 otherwise. A value of 600 or more sets GridFont.Bold to true, and anything else sets it to false. The logic is correct, but the result sits in a variable named `size`. The comment above it talks about weight, and a neighbouring font-size branch probably uses the same word, so a reader may think the number is a point size. I am renaming it to `weight`.

This is a pure rename of a local inside one case block. No other code refers to it, the comparisons and constants stay the same, and nothing else has to change. I am not touching the quirks, such as the prefix match on "bold" or the initial 400 being overwritten by TryParse. Existing tests for numeric weights, "bold", "bolder" and "normal" should still pass without changes.